When a branch's material is changed to one offering several stiffness choices (PP, for example), the stiffness shown in the combo is not stored on the branch. The hydraulic sizing and the saved nodes then carry a stiffness that differs from what the user sees. The displayed stiffness should always be the one saved and used for sizing.

Right now, after reloading the stiffness list for the chosen material, the handler pushes cbSN's SelectedValue back to its binding only in the single-row case, and only when cbMateriale has focus. In the multi-row branch it tries to restore the previous value inside a try/catch and then stops. It never calls WriteValue. The combo can show a valid stiffness such as SN8 while the bound row keeps a stale or empty value. That is probably why a PP branch is not dimensioned or saved with the stiffness it displays.

I could copy the WriteValue call into the else branch, but it is simpler to move it after the if/else so both paths write once. I keep the cbMateriale.Focused guard so that programmatic refreshes, such as loading an existing branch, don't overwrite stored data. In the "-" case the write now comes after cbSN is disabled; I expect WriteValue to work regardless of Enabled, but that is worth checking. The test should use two branches: a GRES branch followed by a PP branch. After the hydraulic calculation, the saved rows should show GRES|NOSN and PP|SN8, each with a diameter.